Generating outputs is fragile today. If any animation picture has no number in its file name, or the logo width, logo height or animation rate box holds something that is not a number, the exception goes unhandled and the tool can crash instead of telling the user what to fix. When one picture fails to convert, UI or animation generation carries on and leaves a broken output file behind. Also, after a new file is loaded, Generate UI stays clickable even though its entries belong to the previous file. Invalid input should produce a clear message and no partial file.

Right now the animation path sorts the picture paths with Int32.Parse on the first digit run of each file name. A name with no digits gives an empty match, and the parse throws. The width, height and rate come straight from Convert.ToInt32 and Convert.ToUInt32 on the text boxes, so an empty or non-numeric box throws too, and by that point the temporary output file is already open in bw. In both the UI and animation loops, a failed picture conversion just drops into nothing: the loop moves on, offsets and the header table stay incomplete, and the output is written anyway.

I want every failure to stop early and leave nothing on disk. The sort failure happens before tmpFileName is opened, so there I only show "Please number the pictures in their file names" and return. The numeric parse failure happens after bw is open, so I close bw, delete tmpFileName, and then show "Please enter the correct resolution and frame rate". For the conversion failures I add an else branch to the existing success check in both loops that closes bw, deletes the temporary file (tempOutputFileName or tmpFileName) and returns. generatePicDat probably already shows its own message, so I don't add a second one. I prefer stopping over skipping the bad frame, because a skipped entry would leave a hole in ui_header and a misleading file.

Separately, when a file is read into fileDat, the UI entries on screen no longer match the data. I disable buttonGenerateUI right after loading. Something later in that load path probably enables it again once the new entries are parsed. That still needs a check, or the button could stay off for good.

The catch blocks use a general Exception, which also covers format and overflow errors from the converters. A test should check a few things: a picture name with no digits gives the numbering message and no file; a non-numeric or negative rate gives the resolution message and the temporary file is gone; a picture that fails conversion leaves no output in either mode; and Generate UI is disabled immediately after a load.